Tests that boot the game more than once in a single process can be affected by queued events left over from an earlier boot. For example, a deployment or flow-state request still waiting in the queue can fire in the next test. Each boot in the test helper should start with no pending queued events, just as a fresh start program would, so that tests stay independent.

Today the test Boot helper clears only the static GameData `_instance` through reflection before it calls `Launcher.Boot`. QueuedEventManager keeps static state too: the `_eventQueue` and `_processQueue` fields. Anything a previous test queued and never processed survives into the next boot. That matters more now, because player deployment queues extra events, ExecuteDeployment and ShowDeployableTiles, alongside the flow-state request. A stale entry could then trigger deployment or a state change inside an unrelated test.

I clear both queues through reflection in the same way GameData is reset. I call their `Clear` method by name so the helper doesn't depend on the queue types. Clearing only `_eventQueue` probably isn't enough if a boot ends partway through a swap into `_processQueue`. The reset has to happen before `Launcher.Boot`, because booting may queue its own events. A good check is that running several tests back-to-back in one process, such as the collection power-up test after a deployment test, still passes.